When driver alarm 6E is active, sequence downloads and the "edit to sequence" path temporarily set DALARM to 0. Not every way out of these paths sets it back to 1. If the download stops on an error, such as a locked sequence refusing "edit 12", the file can stay open and the alarm handling is left half done. Answering No to the overwrite question also leaves DALARM at 0. After the overwrite dialog closes, the sequence directory window can stay disabled. Every path should end with DALARM 1, saved and reset, the file closed and the UI usable again.

I start with the error handler. It clears blError and closes the info window. If blPEDLDALARM is set, it switches to "dalarm01" and sends the escapes plus "dalarm 1". Otherwise, for the ed2iim, download and upload modes, it escapes, marks the error and calls Dalarm1. Closing strtextFileDL and clearing blSCread happens only inside that second branch. So a download that fails while the alarm is active never closes its file, and it never decides what blSCread should be. That is the locked-sequence case I want to test under alarm.

I move the download cleanup in front of the DALARM check so both branches run it. I set blSCread to blPEDLDALARM instead of false. My comment says that on the DALARM path the save and reset after DALARM 1 still have to run before the tabs are given back, so blSCread probably has to stay set until then. Outside the alarm it becomes false, as it does now. I don't want to duplicate the close inside the DALARM branch, because then the cleanup lives in two places. While in that handler, I write the escape and "dalarm 1" as two joined literals. In a single literal, "\x1Bd" reads as one hex escape with more digits, not as ESC followed by "d".

The "No" to the overwrite question in the ed2ZALVORIO flow ends in an else branch that only calls modeout. I add Dalarm1 there so the refusal restores the alarm as the "Yes" path does. Separately, after frmPEDL.ShowDialog returns, the code already re-enables the main form, because Mono leaves other windows disabled when a modal dialog hides itself. frmPESD needs the same treatment.

For tests, the two alarm downloads share setup. Each writes a temp file, triggers alarm 110, clicks btnPEDLseq, answers msgPEDLDALARM2 with OK, resets, checks that DALARM is 0, and picks the file. I pull this into a helper that waits until strPEDLfilename equals the chosen file and always deletes the file. Each caller then does its own Reset and Idle, because the follow-up differs. The normal download needs one more save and reset. The locked-sequence download first dismisses the error message, then resets.

The tests should pin these points. The overwrite "Yes" path leaves the directory window enabled. A second ed2ZALVORIO run under alarm, answered No on sequence 4, still ends with DALARM 1 after reset and idle. In the locked-sequence download under alarm, DALARM ends at 1 and the StreamReader's BaseStream is null, meaning the file is closed. blCMNAlmChkNo is false, and switching to tab 3 actually takes effect.

The renumber code in the editor had no case for a prefix other than the known "(  n) " shapes. It now keeps such lines, like "(1) MI", as they stand, and the hand-written sequence test is adjusted to cover this. That change belongs to another file and I only need it not to clash with this one. One edge case I still want to confirm is whether Dalarm1 in the "No" branch could run when no alarm was active. That depends on what Dalarm1 checks internally, which I will look at before relying on it.